The buildings-definitions test checks prefab-name lookup with "Farm", but the Farm building and its prefab share that name. The test would pass even if the lookup matched building names. The test should only pass when the lookup really keys on the prefab's name.

Right now the test calls GetBuildingByPrefabName("Farm") and expects the building named "Farm". The prefab is probably also called "Farm", so this assertion cannot tell a lookup on prefab.name from one on the building's own name. A mistake in BuildingsDefinitions that swapped the two fields would go unnoticed. The fix is to give the Farm prefab a different name, "FarmPrefab". I rename it through GetBuildingByName("Farm").prefab.name and then look up "FarmPrefab", which must still return the building named "Farm". I mutate the name in the test instead of changing the scene data, so other code that relies on the existing names is left alone.

There are edge cases. The Farm building needs a non-null prefab. BuildingsDefinitions.Instance is shared, so the renamed prefab may stay renamed for later tests in the same scene. Whether anything else looks up the Farm prefab by name still needs a look. The later assertions use building names only, so the rename should not affect them.